Each interface settings class (Hores, Fidelio, Velox, EzYield and the channel manager ones) makes its own default numeric password when a hotel has no record yet. Each has its own private copy of the same digit generator. Several also query the hotel's ERFASST_DATUM only to work out the length of that password. This duplicated code makes the default passwords hard to keep consistent and costs a needless database round-trip. All these classes should produce the default password the same way, from one shared place, with no extra query.

When Get_Hores finds no stored record for the hotel, it falls into the else branch. There it runs a query for ERFASST_DATUM on HOTEL and keeps the last value it reads, defaulting to DateTime.Now. It then calls the private Create_Kennwort with the length of that date formatted as "ddMMyyHHmm". That format always yields ten characters, whatever the date. So the query and the loop have no effect beyond the length, and the length is fixed anyway. Create_Kennwort draws single bytes from RandomNumberGenerator, drops values of 250 and above, and appends the value modulo 10 as a digit. The same method exists almost word for word in the Fidelio, Velox, EzYield and channel manager classes.

Rather than fix each copy on its own, I'll replace the password computation in the else branch with a call to the shared Functions.Get_Zufallskennwort, passing "0123456789" as the allowed characters. I'll do the same in all sibling classes. Then the private helper, the dead ERFASST_DATUM lookup, and the now unused usings for System.Security.Cryptography and System.Text can go. I still need to check what length the shared routine produces. If it isn't ten digits, existing partners who expect ten digits could be affected. I also need to confirm that no other code in this class still uses StringBuilder or the crypto namespace.

A test should create the Hores object for a hotel with no interface record. It should assert that Id is Guid.Empty, bAktiv is false, and sKennwort contains only digits and has the agreed length. Ideally it should also show that no HOTEL query runs on that path.